The typewriter text coroutine and the level clock display in GamePlayManager are harder to read than they need to be. There is a redundant empty-string concatenation on each character update, and the clock uses opaque names for its minute and second values. Tidy both without changing what players see.

The gradual text coroutine appends one character per step to gradualText and then assigns gradualText plus string.Empty to obj.text. That concatenation does nothing, because gradualText is already a string. So I can assign gradualText directly and the displayed text stays the same. The same pattern sits in the text panel's coroutine, so I clean it there too for consistency. The empty-text case is unaffected: the loop still never runs and the OK button still never appears. That behaviour is already noted in the comment, and this tidy-up does not address it.

In the timer update, the whole-second value of Level_clockTime is split into i for the remainder modulo 60 and j for the quotient. The format string then puts j first, which is easy to misread. I rename these to seconds and minutes and keep the arithmetic and the "00" formatting exactly as they are. The example in the comment, 125.7 giving 02:05, should still hold. A test could pin that case down, plus a value under 60 seconds to check the leading "00:".